The shared interaction-widget field that every interaction step assigns in InitWidget and reads in InitPageItem is called `pfy`. The name says nothing about what it holds, so the step classes are hard to read. It should have a descriptive name that says it holds the step's interaction widget, applied consistently across all interaction steps. Behaviour must stay exactly the same.

Every interaction step, including this 0x84dd one, assigns the result of AddWidget on _interactionTrans to the inherited field `pfy` in InitWidget. It then casts `pfy` to its concrete widget type and passes `pfy.PageItems` along with the "interactionstepcmds_page_items_configuration_complete" notification in InitPageItem. The field is probably declared on the shared base block, so renaming it there breaks every subclass. All of them have to move together: 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b, 0x9a6c and the rest. I'm going with `_interactionWidget`, which fits the existing underscore-prefixed fields like `_interactionTrans`.

I'm doing a plain rename rather than adding a typed property per step. Several steps already keep their own typed field, such as _interaction0X84ddWidget, and that pattern should stay. The comment here names the field explicitly, so it needs updating too. Nothing functional should change. The checks are that the project compiles, that no `pfy` references remain anywhere, and that the page-items notification still carries the widget's PageItems.